The histogram code on the grade sheet is harder to read than it should be. The only chart it builds is called `chart2`, which implies a first chart that does not exist. The `ChartObjects` collection is declared as null and then assigned straight away. A comment in the custom-grade restore path points to "238", a line number that is already wrong as the file changes. I want this section tidied so the names and comments say what they mean. Behaviour must stay exactly the same, because the same cleanup is going on across the workbook code.

The histogram method works out `end_row` from `LastGradeRow()` and gets Sheet4's `ChartObjects` into `co`. It removes any earlier chart, whether it exists as a VSTO control or as a plain Excel chart object left over from reopening the workbook. It then adds a `Tools.Chart` over E6:L27 named "chart4" and sets its source to the union of A7:A{end_row} and D7:D{end_row}, by columns. For type 0 it makes a clustered 3D column chart with a value axis from 0 to 1 in 0.1 steps and style 11. Otherwise it makes a 3D pie with data labels, style 10 and elevation 50. After that it turns off the legend, turns on the title, clears the protection flags, sets the title to `Resources.HISTOGRAM`, and writes the type to Sheet8's "ChartType" range so Startup can restore it.

None of that is broken. The trouble is that the local is called `chart2`, and a reader goes looking for the chart it is numbered against. It is the only chart the method creates, so I'll rename it to `chart` at every use: `SetSourceData`, `ChartType`, `Axes`, `ChartStyle`, `ApplyDataLabels`, `Elevation`, `DisplayBlanksAs`, `HasLegend`, `HasTitle`, the three protect properties and `ChartTitle.Text`. The control's own name, "chart4", is a different matter. The removal logic may depend on that string, so it stays exactly as it is; only the C# local changes.

The `co` variable is declared as null and assigned on the very next statement. I'll fold those into one initialized declaration. `co` is assigned again after the chart is added, so it has to stay a variable rather than becoming an expression used once. That later assignment stays the same.

Up in the custom-grade restore path, the comment says the custom list "was already read at 238". A line number in a comment is wrong as soon as anything above it moves, and the read it means sits earlier in the same method. Saying "above" is accurate and won't go stale. The rest of that comment, which covers `customNum_ValueChanged` clearing cells and the `SelectedIndex` change writing the list back, is still correct, so I'll leave it alone.

I'm keeping this to renaming and declaration cleanup. The other option is to restructure the method, for example pulling the column and pie setup into helpers, or dropping the statements that repeat (`ProtectFormatting`, and the `HasDisplayUnitLabel`/`HasTitle` pair on the axis). That would mix reshaping with renaming and make it harder to confirm nothing changed. The same pass in the other files follows the same line: casts that do nothing are dropped, `Col` becomes `col`, `KeyValuePairs`/`roll` become `ranking`/`student`, and comment typos are fixed. It is all cosmetic. A rename inside one method can't leak out, but I'll build the project to make sure no other `chart` local in that scope collides with the new name.

Since nothing should behave differently, a test should pin down the chart's output. After calling the method with type 0 there should be one chart on Sheet4 over E6:L27, a 3D clustered column chart with the value axis running from 0 to 1, no legend, and the histogram title. Calling it with type 1 should give a 3D pie with data labels. Calling it twice should still leave one chart, and Sheet8's ChartType should hold the type that was passed. Reopening the workbook should restore the same chart type.